When a sensor comes online, two things fail to happen. The device product name is read, but nothing reacts when it arrives, so the device-type-connected handling never runs from that read. The IO-Link identification values (vendor and device ID with their hex forms, protocol version, SIO support, minimum and master cycle time, data input and output) have no variables to land in, so the ID parameter page stays empty. Both should work once the device is online.

Right now VarDeviceProductName is registered as a volatile, read-only-UI integer object with a null change callback. When the cyclic read fills in the product name, the value changes but nothing is notified. The fix is to pass OnDeviceTypeConnectedChanged as the callback for that variable instead of polling elsewhere. I still need to check that the handler's signature fits this slot and that it copes with the "-/-" default that the object holds before the first read. The IO-Link identification readings have a different problem. The reader behind IoLinkCmdIdParameter, further down, expects a page of objects such as VarIOLinkVendorId, VarIOLinkDeviceIdHex, VarIOLinkMinCylceTime and VarIOLinkDataOutput. None of them are registered, so the values have nowhere to go.

All ten need exactly the same attributes as VarApplicationFW just above them: volatile, valid, no callback, ReadOnlyUI, and a "-/-" default. I'll register them in a loop over a VAR array placed right before LabelIdParameter, rather than writing ten nearly identical calls, and add a comment saying which reader depends on them. The "Cylce" spelling stays because it is the existing enum name. A test should connect through the frame's new Connect(IoLinkPort) overload. It should then use WaitFor to give the cyclic readers time to populate the ID values, and to check that the product-name arrival drives the device-type handling. It should also confirm that these ID variables refuse writes, like VarDeviceSerial does.